The multiplayer task checks give wrong results when a player's statistic is recorded as zero. "Only one player uses the pickaxe" (and the axe and bucket versions) can show as broken even though just one player has really used the tool. "All players chop a tree" and "all players mine a rock" can show as reached before every player has done so. A player should count only when their statistic for that task is above zero, so the task states match what actually happened in play.

Each of the five multiplayer BranchNode entries in AllTasks calls context.Scene.GetCount with a StatisticsType. The tool tasks compare the result with `<= 1` to choose Kept or Broken. The chop and mine tasks compare it with `< context.World.Input.GetWorkers().Count` to choose Pending or Reached. GetCount probably counts every player entry stored under that statistic, including entries whose value is zero. That would explain both symptoms. A zero entry for an idle player pushes PickaxeUsers above one and breaks the task. A zero entry for every worker makes TreeChoppers equal the worker count and marks the task reached too early. I still need to confirm how GetCount is written.

The Scene already has CountPositive, which counts only entries with a value above zero. That is the right question for these tasks: how many players actually used the tool or did the action. I'll switch the five calls to it and leave the comparisons, the RenderMode results and the `GetWorkers().Count > 1` visibility conditions as they are. I prefer this over changing GetCount itself, because other callers may rely on it counting every entry. I'll check whether any other task in the list depends on GetCount skipping zeros, but these five are the ones with the multiplayer conditions.

Tests should pin down both cases. With two workers, where one has a positive PickaxeUsers value and the other is recorded at zero, the pickaxe task should stay Kept. With every worker present in TreeChoppers but one at zero, the chop task should stay Pending, and it should become Reached once all values are positive. The axe, bucket and rock tasks should behave the same way.